The code that fills the POWER LOG section of the exported data text table is hard to follow. Its loop counters have meaningless names (i2, i3, i4, i5), so you have to trace every loop by hand to tell whether it walks rows or columns, and which part of the table it touches. I'd like these counters to have descriptive names so the section reads at a glance and is safer to maintain. The exported table must stay exactly as it is, with the same cells, values and formatting. The chart-plotting code has the same problem and is getting the same cleanup.

The POWER LOG block fills a section of Module1.DataTextFileTable. First it blanks rows 10 and 11 from column 11 through 127, using a counter called i2. It then writes the header, the "Record Count" label and MaxPowerLog into row 13. After that a single counter, i3, is reused across many do-while loops over rows 15 to 114. Those loops number the records (row minus 14) and build the Date string, whose field order depends on Module1.TimeDateIndex. They build the Time string, through ConvertAMPM when TimeDateIndex is 0 and as colon-joined fields otherwise. They copy total time from column 10 and show total power as column 12 divided by 10 with one decimal place. They also copy the four kW bucket durations from columns 14, 16, 18 and 20 into columns 5 to 8. Finally, nested counters i4 and i5 blank columns 9 to 127 for rows 13 to 114.

Nothing here is broken. The problem is that i2 and i4 walk columns while i3 and i5 walk rows, and the names give no hint of that. With indexes like Rows[i5][i4], it is easy to swap a row and a column when editing. So the fix is purely about naming. I'll use column for the counter that blanks rows 10 and 11, powerLogRow for the shared row counter, powerLogColumn for the outer column sweep and row for the inner one. The other file gets the same treatment: its chart loop bounds named i, j, k, l, m, n, num, num1 and num2 become lastDataRow or lastRow.

I'm keeping the code's structure as it is. The many do-while loops over rows 15 to 114 could be merged into one for-loop, or the repeated ConcatenateObject chains could be moved into a helper. But merging changes the order in which cells are read and written. Column 4 is read to build the date and later overwritten with total time, and column 5 is read for the date and later overwritten with the first bucket. If the loops were fused carelessly, a later step could read a value an earlier step had already replaced. A rename keeps every read and write where it is, so the output cannot change. The checked(... + 1) increments and the inclusive bounds (127, 114) stay exactly the same.

The main risk is name collisions. C# does not allow a local to share a name with another local in an enclosing or overlapping scope, so I need to check that this method does not already declare row, column, powerLogRow or powerLogColumn somewhere else. The inner row is declared inside the outer loop body, and that is probably fine only if no later code in the method declares a row of its own. The compiler will report such a conflict, but I still want to check by hand. The existing nrow variable is a different name and does not clash. In the chart file, each lastRow is declared in its own if-block, so reusing the name should be legal, but I'll confirm that the blocks really are siblings and not nested.

Nothing outside these methods refers to these locals, so no callers need to change. The later row insertion at index 115 is left alone.

A test should show that the export output does not change. I'd generate the data text table from the same captured power log data before and after the rename, once with TimeDateIndex at 0 and once at another value, and compare every cell. The comparison must include the date field order, the AM/PM time conversion, the one-decimal kWh values and the blanked ranges. For the chart file, I'd check that each series gets the same number of points as before.